Line features on the map don't pick up each pair's minimum plate zoom. The features are built before the line plates are drawn, and drawing is what sets that zoom. So every line ends up with the same default zoom and not the zoom its plate needs. Lines should carry the correct zoom so they appear at the right levels.

In MapViewModel, GetLineFeaturesAsync is called to build Lines from _pairs, and DrawLinesPlates runs much later, after the station plates. Drawing the line plates is what fills in each pair's MinPlateZoom. The line features read that value, so they are built too early and never see it. I'll call DrawLinesPlates right after BorderLine, before Lines is built, and keep the result in a local. I'll still assign LinesPlates at its old point near the end, so plates reach the map at the same stage and the progress steps stay as they are. Another option is to build Lines after all drawing is done. That would change the progress order and delay the lines, so I'll avoid it.

The existing job test should check that at least one feature in the "s-lines" source has a ZOOMID property whose value is something other than "18". That shows real zooms are reaching the features and not only the default.